When an output's page is open on the crossover panel, the outputs group shows no crossover row for that output, because the designer hides every row. That output's name and its high- and low-pass controls should appear beside the first row's label.

In the output branch, the current code parses the output number from CurrentPathName after "Out". It then works out vxMode from that output's limiter pages and builds the output names. It never touches the rows in spnlGroupBoxOutputs. The designer leaves every ctlOut row hidden, so the group box is visible but holds no controls for the chosen output. I want that output's row shown and every other row hidden. I'll go through the ctlControlBase children whose names start with "ctlOut" and which carry a PathName. Each one is shown only when its PathName equals CurrentPathName. A shown row gets its Top set one pixel above ctlOutLabel1's Top. One fixed slot means I don't need a separate layout for each output.

The PathName check skips the label itself and any children that have no path. ctlOutLabel1 is then given the output number as text and made visible. The test should pin down that on Out2, ctlOutHpFreq2 and ctlOutLpShape2 are visible and ctlOutHpFreq1 is not.